The rule for carrying rounded seconds into minutes and degrees is written twice: once as a private helper in this coordinate formatter and once in the map utility class. The two copies can drift apart, so a fix to one can leave latitude or longitude output from the other path wrong, for example a value that rounds to 60 seconds. I want a single implementation of that carry that both places use. Output must stay exactly as it is for north, south, east and west values, including values whose seconds round up to a full minute or degree.

Each hemisphere branch here truncates the value to whole degrees, takes whole minutes from the fraction, and rounds seconds to one decimal with Math.Round. Rounding can produce 60.0, so each branch then calls the private CarrySeconds. When aSec is below 60 that helper does nothing. Otherwise it sets seconds to 0 and adds one to the minutes, and if the minutes reach 60 it sets them to 0 and adds aStep to the degrees. North and east pass 1. South and west pass -1, because truncated is negative in those branches and is negated only in the String.Format call for the S or W prefix. MapUtil has its own private CarrySeconds with the same signature, and its opening check (return if aSec is below 60) matches this one. I still need to read the rest of its body to confirm it is identical before I depend on it.

I'm keeping the MapUtil copy and dropping the local one. A utility class is the natural home for a helper shared by formatters, and it already contains the same routine. Moving the logic the other way would mean MapUtil depending on this class, which is backwards. Keeping both copies is the duplication I want to remove. The helper only needs to be reachable inside the assembly, so I'll change MapUtil's CarrySeconds from private to internal, not public. Then all four calls here become MapUtil.CarrySeconds with the same arguments and aStep values, and the local private method goes away.

Behaviour should not change, so tests should check exact strings at the carry boundaries in each hemisphere. Seconds just under 59.95 should not carry. Seconds that round to 60 should carry into minutes. A value like 59′59.96″ should carry all the way to degrees, adding one degree for N and E. For S and W it should move the negative degree further from zero, so that after negation the next whole degree is shown. A typical value such as 35.6895 should still give N35°41′22.2″.